Reading a cached file fails whenever the file is read-only or another reader already has it open, because the open asks for more access than reading needs. Separately, writing a cache file whose folder sits directly under a drive root crashes or asserts. Both should just work.

GetReader opens the file with only FileMode.Open. That defaults to read-write access, so opening a read-only cache file throws an access error, and the open can also clash with another handle on the same file. The callers only read from the stream, so I am asking for FileAccess.Read explicitly. The existing comment still holds: a missing file throws FileNotFoundException, so IsCacheExist has to be checked first, and the caller still owns the stream.

In the directory setup, the code asserts that directoryInfo.Parent.Parent is non-null and calls Create on it whenever the file's folder is missing. For a path like C:\a\file, the folder is a, its parent is the drive root, and the root has no parent. That makes the assert fail and causes a null dereference in release builds. I am dropping that assert and using a null-conditional Create on the grandparent. The assertions on directoryInfo and its Parent stay, and so do the Create calls on the parent and the folder itself.

Tests should cover two things. First, reading a read-only file, and reading while another read handle is open. Second, writing to a missing folder one level under a root, plus a deeper path like a\b\c\file to confirm the existing behaviour still works.